The grid sector area code is cluttered. It imports System.Numerics, which then needs alias lines to keep Vector2 and Vector3 pointing at Unity's types, and it has redundant integer casts. I want that noise gone, so the code reads cleanly and the IDE stops flagging it, with no change in behaviour.

Right now `SectorActiveArea` imports `System.Numerics`, and that clashes with `UnityEngine`'s `Vector2` and `Vector3`. That clash is the only reason the two `using` aliases exist. As far as I can tell nothing in the class needs a Numerics type, but I still have to check for things like `BigInteger` before I drop the import. Once the import goes, the aliases have nothing to resolve and can go too.

In the row-growth method, `lastCord.x` is assigned to an int without a cast, so `lastCord.y` is probably an int as well, most likely because `Places` holds `Vector2Int`. That makes the `(int)` on y a no-op, and I remove it. The logic stays the same: three places are added one row below the last one, at y minus 1 and x from lastCord.x minus 2 up to lastCord.x. The real check is that the project still compiles. A test should confirm that growth adds exactly those three coordinates.

The same tidy-up is being done elsewhere, such as the redundant `UnityEngine.Object` casts in `SteamManager`, so this fits that sweep.